Installing a missing aircraft's repaint from an archive goes wrong in several ways. An archive path that is rooted but has no drive letter or backslash, such as one written with forward slashes, is wrongly treated as a bare name and looked up under the Repaints folder. Texture folders inside the archive should be found whatever the case of their names. And when the repaint is saved, everything in the unzip folder is copied into the new repaint folder, not just the texture folders. The result should be a repaint folder holding only its texture folders, taken from the right archive.

The archive path comes from Item.ArchiveName. It is prefixed with sFolder_Repaints only when it contains neither ":" nor "\". A rooted path written another way, for example one starting with "/", passes both tests and gets the Repaints folder put in front of it, so FileExists then fails. I'll add a Not IO.Path.IsPathRooted check to that condition. That way any rooted path is used as it is, and bare names still resolve as before.

After unzipping, the code walks all subdirectories with a "Texture*" wildcard and copies each match to the root of sFolderUnzip, skipping folders that are already there. I don't want the result to depend on how the file system applies that wildcard to case. So I'll list every subdirectory and test GetLastPathElement of each with StartsWith("texture", OrdinalIgnoreCase). The existing OrdinalIgnoreCase root-skip check stays. This is the same approach another file in this change uses for "traffic" names.

In SaveRepaintData, the success branch calls CopyFolders(sFolder_Texture, sFolder_Repaint, "", True, True). An empty pattern there probably means the whole unzip area is copied, including model folders, the nested originals and whatever else the archive held. I'll pass "texture*" as the pattern and change the fourth argument to False. I still need to check CopyFolders to confirm what that flag does and that the pattern is matched without regard to case. The failure branch, which deletes the repaint folder, stays the same.

Tests should cover these cases. A "/"-rooted archive path must be used unchanged, and a bare name must still resolve under Repaints. An archive with a nested folder such as "TEXTURE.abc" must have it brought to the root and then into the repaint folder. Non-texture folders in the unzip area must not end up in the repaint folder.